The depreciation worksheet function that takes cost, salvage, life and period gives wrong results. It forces life and period to whole numbers, and it accepts a period greater than the life. Fractional life and period values should be used as given. A period beyond the life, or a period or life that cannot be read as a number, should return a #NUM! error, as spreadsheet users expect.

Right now Evaluate pops period and life and converts each with ToInt32(CultureInfo.InvariantCulture), so any fractional part is dropped before the calculation runs. Only non-positive values are rejected. Nothing compares the two values, so a period greater than life still produces a number. Salvage and cost already go through ToDouble(out ...), and that path returns a Num error when the conversion fails. I'll handle period and life the same way: read them as doubles and return UltraCalcErrorCode.Num when the conversion fails or the value is not positive. Once life is known, also return Num if period > life. Period equal to life stays valid.

The rest of the formula probably needs a look, to make sure it reads correctly with double operands and that no integer division or loop over periods depended on int values. Tests should cover:
- a fractional period and life, giving the same result as the reference spreadsheet;
- period equal to life;
- period just above life, giving #NUM!;
- zero or negative values;
- a non-numeric argument, giving #NUM! instead of an exception or a silent truncation.